When a cable sales quote has no aluminium material row for the given ID, the aluminium price record is written with the copper values left over from the earlier step. The aluminium entry should instead be written with zero prices and an empty note, so that copper pricing cannot leak into aluminium.

Today the block that handles aluminium queries XLXSBJCL by sLBJCLID and only assigns dBHSCB, dHSJJ, dWSJJ, dBHSJJ, dWSBJ, dBHSBJ, sWXSM and dHTJG when a row comes back. The existing comment says this outright: with no row, the variables keep their copper values. UpdateJGFLD runs either way, so the aluminium record gets copper numbers. That is the bug.

I'll clear all eight variables right after opening the dataset and before the row-count check. That way the no-row path sends zeros and an empty sWXSM. The found-row path stays as it is: it still computes dWHSJG from dLJ and the tax rate dZZSL, and sets dWSBJ and dBHSBJ. The reassignment of the other fields inside the block becomes redundant, but it does no harm, so I'll leave it. I'll rewrite the comment to describe the new behaviour. A test should run a quote where copper has prices and no aluminium row exists, then check that the aluminium update gets zeros. It should also check that when an aluminium row does exist, dWSBJ equals the rounded pre-tax dLJ and dBHSBJ equals dLJ.